When logging on again after a reconnect fails, the client should stay logged out. Today a later reconnect that keeps the same session can leave the client reporting itself as connected and authenticated. Guarded calls and IsConnected should reflect the failed logon.

On reconnect, the model replays the logon. If that throws, the catch block only logs "Failed to log on again after reconnecting to the Net2 server". Its comment says the session stays unauthenticated, but nothing clears m_Authenticated. So the flag can still hold an earlier success. A later reconnect event that keeps the session then probably trusts that stale flag, and IsConnected reports true even though no logon ever succeeded. The fix is to set m_Authenticated to false inside the catch, and to extend the comment to cover the later kept-session reconnect. That makes the failure path match what the comment already claims. Retrying the logon on every kept-session reconnect would be a bigger change, and I don't need it.

The test extends the existing reconnect scenario. First a failed Authenticate with a wrong password, which is expected to throw Net2XSException. Then a disconnect, then a reconnect with true, which probably means the logon is replayed and fails. Then a reconnect with false, which keeps the session. After all that, IsConnected must be false. I still need to check exactly which credentials the replay uses after a failed Authenticate.